Inside the partial class SpriteLoader, the helper that resolves a resource path into a bundle name and extra value, and the coroutine that loads a sprite, are each called under several different names depending on which file you open. Some of those names are unclear and say nothing about what they do. I want every call site to use one descriptive name for each helper, with loading behaviour left exactly as it is, so the partial class builds from a single set of definitions and the loaders can be read side by side.

In this file, the downloaded-content branch seeds bundleName with resourcePath and value with an empty string. It then calls SpriteLoader.ResolveBundleName with both passed by ref, and hands the results to ResourceManager.IsFileExists. When that check fails, SourceId, KeyHash and resourcePath switch to the fallback asset. Owner.LoadedSprite is then cleared, and the load starts through SpriteLoader.LoadSpriteCoroutine with a relay to Owner.RelaySprite05. The fallback load later runs through the same coroutine with Owner.SpriteCallback. Other parts of the partial class reach these same two helpers through the unclear names AAJOLKHKGLG and EKPNKPIMMAB, so one class has two spellings for each operation.

I am settling on ResolvePath and LoadSprite everywhere instead of adding forwarding aliases. Aliases would leave the scattered naming in place and keep extra members that do nothing. Each call keeps its arguments, its ref semantics and its StopRequested gating, so the state transitions to 1 and 2 behave as before. One other partial file also defines RelaySprite05, and this file still references it. That copy is being dropped, so I still need to confirm that exactly one definition remains and that it still stores null into LoadedSprite.

The remaining call sites across SpriteLoader, including the event-type and battle-result loaders, need the same rename. Otherwise the old names will no longer resolve. A test should pin down three things. In Downloaded mode, a missing file still switches to SourceId 1 with the recomputed KeyHash and thumbnail path. A null result from the first load still triggers the fallback in state 1. A stop request still leaves the state unchanged, so no fallback load starts.